The document consistency checks disagree about what to call the "no fault" result of `KonsistenzFehlerTyp`. One place compares against `OK`, another against `KeinFehler`, a third against `Keiner`. The check of foreign-currency totals on a document is one of them. This makes the code hard to follow and easy to break, and it risks some checks not building or treating a clean comparison as a fault. All places that check the result of `BelegBase.WertÜberprüfen` should use one agreed "no fault" value. Mismatches in totals should still add a warning, and matching values should add none.

In this file, the loop over `stats` checks the stored foreign-currency totals against the computed ones. It checks `StSchlGesamtWert` against `SteuerschlüsselGesamtWertFremdwährung` for every tax key, then `StSchlSteuerBetrag` against `SteuerschlüsselSteuerBetragFremdwährung` for every tax key in a second loop. After that it checks `NettoGesamtWert` and `SteuerBetrag` against their `Fremdwährung` counterparts. Each check calls `BelegBase.WertÜberprüfen` with `KonsistenzFehlerTyp.Anderes`. When the result differs from `KonsistenzFehlerTyp.OK`, it calls `AddWarning` with the computed and found values, formatted to `NksBelegwährung` decimals, and passes the returned fault type along.

The trouble is that the same "nothing wrong" result goes by several names across the code base. This block uses `OK`. The check in `FolgeArtikelPosition` for `GesamtPreis` and `Rohertrag` uses `KeinFehler`. The other `BelegBase` total check, which also covers `Rohgewinn` on sales documents, uses `Keiner`. The enum settles on `Fehlerfrei` as the single name, so the older spellings probably no longer resolve. They may also be left behind as aliases that hide the inconsistency. Either way, a reader cannot tell at a glance whether these checks mean the same thing.

I am going to point every comparison at `KonsistenzFehlerTyp.Fehlerfrei`. The other option the code suggests is to keep `OK`, `KeinFehler` and `Keiner` as enum members sharing one underlying value. That would let the current comparisons stand, but it keeps three names for one idea and invites a fourth. I also considered wrapping the check in a boolean helper. I decided against it because the callers pass the returned fault type to `AddWarning`, so they need the enum value anyway. One name, used the same way everywhere, is the smallest and clearest fix.

The behaviour must not shift. Matching values should still produce no warning, and any mismatch should still add exactly one warning carrying `res` or `m` unchanged. This holds only if `WertÜberprüfen` returns `Fehlerfrei` on success. I still need to check its return paths. If they return some other member, such as an old alias with a different value, every clean document would suddenly collect warnings. The tax-amount check in this block reuses `m` after the net-total check, and that reuse stays as it is. Message texts and formatting stay exactly the same.

The same swap has to happen in the other places that test this result. That means the `Gesamtpreis` and `Rohertrag` checks in `FolgeArtikelPosition` and the five checks in the other `BelegBase` block, including the `Rohgewinn` one. After that I want a project-wide search for `KonsistenzFehlerTyp.OK`, `KeinFehler` and `Keiner`. That search should catch any caller outside these files, such as UI code filtering warnings by type, which would otherwise break or silently misbehave.

A test should pin down two cases. With equal computed and stored foreign-currency values, no warning is added. With one tax key's tax amount off, exactly one warning is added, and it carries the type returned by `WertÜberprüfen`. A direct test that `WertÜberprüfen` returns `Fehlerfrei` for equal inputs would guard against the spurious-warning risk described above.